Each game mode marks its selectable items with a different item type: NORMAL in sentence forming, TARGET in the ladder and mesh games, ANSWER in flashing words. The same role should use one type everywhere, so trial data and shared code treat selectable items consistently across modes.

Right now the sentence item factory's CreateItem accepts only NORMAL and DISTRACTOR items and warns on anything else. Only NORMAL words, plus PREVIEW items added in the sentence trial loop, get an empty slot through AddWordHolder, which keeps the slot count equal to the number of correct words. Other modes express the same "item the player picks" idea as TARGET or ANSWER. So the cause is just naming drift. I'm unifying on SELECTION rather than keeping NORMAL and adding aliases, because aliases would leave every check comparing against several values.

In this file both checks switch from NORMAL to SELECTION, and the slot-per-correct-word rule stays as it is. The sentence trial loop, the parts collection that pairs PREVIEW with the correct words, the ladder click wiring, the mesh placement and material code, and the flashing-words switch all need the same swap. The enum itself and any trial data or parsers that still emit NORMAL, TARGET or ANSWER probably need a look too. A test should check that a SELECTION item creates one word holder, a DISTRACTOR creates none, and an old type is rejected with the warning.